In the gameplay test setup, the Orc_Sword prefab is declared with fewer components than the real game needs. Orc movement driven by root motion never gets its component, so tests probably don't reflect real orc behaviour. The test prefab should carry what the game expects.

The test fixture in GameplayTests builds a prefabs.txt in a working directory. It copies the tutorial's Resources/prefabs.txt and then appends override lines that list the components each prefab gets. Today the Orc_Sword line gives TorchMobAIController, TorchAIStrategy_Grunt, Animation, CharacterController, AudioSource and Seeker. It lacks RootMotionComputer, which the orc's animation-driven movement probably relies on. Without it, any lookup of that component on an orc in the tests would likely come back null, or the orc would stand still.

The smallest fix is to add RootMotionComputer to the end of that one appended line. I would not edit the shared tutorial prefabs file: the test already overrides these entries, and doing it here keeps the change inside the fixture. I still need to check that a RootMotionComputer type exists under that exact name, since the prefab loader probably resolves components by name. A test should pin down that a spawned Orc_Sword carries the component and that the orc actually moves toward its target.